The POS printer code has accumulated noise that hides what it actually does. Strings get `.ToString()` called on them before comparisons and case switches. A local error string is declared, never assigned, and appended to the exception log anyway. An integer division is wrapped in a decimal cast and `Math.Floor`. A boolean is produced through `? true : false`. I want these spots simplified so the code reads plainly and future readers aren't misled into thinking the conversions matter. Printing, logging, font sizing and whitespace trimming must behave exactly as they do today.

Several spots in this printer class do work that has no effect. In the font-size block keyed on `_strLanguage`, each `clsConfig.codevals("CF124", n)` result is checked for null and then compared with "" after `.ToString()`. Since the same value goes straight into `int.Parse`, `codevals` returns a string, so `.ToString()` just returns the same string and the comparison means the same without it. The same applies to the `switch` statements in the alignment, color, font-gap and `GetFont` helpers, which call `.ToString().ToUpper()` on parameters already typed as string.

In `SendStringToPrinter`, `strErr` is initialised to null and never assigned again. The catch block appends it after `Environment.NewLine`. Concatenating a null string yields nothing, so the logged text is already just the exception text plus a newline. Dropping the variable and the concatenation leaves the message byte-for-byte identical and stops suggesting there is extra error detail that never gets filled in.

In the trimming loop, `y` is computed as `(int)Math.Floor((decimal)(i / width))`. The division is between two ints, so it is already truncated before the cast. For the non-negative `i` the loop produces, flooring a whole number changes nothing, and `i / width` gives the same row index. If `width` were zero, the `i % width` on the line before would already throw, so there is no new failure mode. Likewise, `bottom_found = (temp_count < width) ? true : false` is just the comparison itself.

I am deliberately not going further. I won't restructure the repeated `codevals` lookups into one call per branch, rewrite the null-plus-empty check as `string.IsNullOrEmpty`, or hoist the `max` threshold calculation out of the loop. Each of these is tempting, but they change call patterns or evaluation order, and this pass should stay purely mechanical. The threshold line and the Korean comment on the row index stay as they are.

On edge cases, null inputs behave the same. A null `_strFormat`, `_strColor`, `_strFont` or `str` threw a NullReferenceException on `.ToString()` before and will throw it on `.ToUpper()` now. So callers relying on an exception, or guarding against one, see no difference. The null guard on `codevals` still runs first, so an empty or missing config value still leaves `addFontSize` untouched. Nothing outside this file needs to change, since no signatures move.

A test for this should pin behaviour rather than structure. For a given language code and CF124 config values, the resulting font sizes should stay the same. "center" and other alignment names should map to the same `StringFormat`, "red" versus anything else to the same brush, and each FONT name to the same gap and font. The whitespace-detection routine should find the same top and bottom rows on a small bitmap whose last row is fully background versus one where it is not. A forced failure in `SendStringToPrinter` should still log the exception text, raise `ErrorOccuredWhilePrinting`, and return false.